The form designer controls, FormObjectGrid in particular, carry a heap of using directives for namespaces they never touch: extended grid, logical calculation, layout view info, validations, connections. They also spell out interface names in full, such as Interfaces.IDataFormSaveable, even where a using already brings those names into scope. This clutter hides what each control really depends on and makes the files harder to read. I want the unused imports gone and the interface names shortened, with the controls' behaviour left exactly as it is.

FormObjectGrid already imports Calculation.Controls.Interfaces. Its class header still writes Interfaces.IDataFormSaveable, Interfaces.IShowCard, Interfaces.IDataFormElement and Interfaces.IPropertyDescriptorItem, though ISelectedItems and IShowElement are written bare. The explicit implementation Interfaces.IDataFormSaveable.Save has the same prefix. Nothing is wrong at runtime, but the file mixes two styles for one namespace. It also imports about a dozen namespaces I believe are unused: Calculation.ExtendedGrid, Calculation.Controls.ExtendedGrid, the LogicalCalculation namespaces, the LogicForm alias, Layout.ViewInfo, Base.ViewInfo, Database.Validations and Database.Connections. The sibling controls FormChildObjectsGrid and FormCardButton write the fully qualified Calculation.Controls.Interfaces form in their headers and explicit implementations, so I'll shorten those to match.

I'll drop the unused imports and use the bare interface names, since the Interfaces using is already in scope. Any name I wrongly think unused will show up as a compile error, so the compiler is my check. The risk is ambiguity. If a second namespace that stays imported declares a type with the same name, for example an IShowCard or IDataFormElement outside Calculation.Controls.Interfaces, the bare name becomes ambiguous. That is probably why FormChildObjectsGrid keeps Calculation.Controls.Interfaces.ISelectedItems fully qualified, and I'll leave that one alone. The LogicForm alias goes only if no code in the file uses it.

In the big grid control, removing imports such as Database.Providers or XtraGrid.Helpers exposes spots where the code assigns prop.Frozen to Fixed and prop.SummaryItemType to summary items without a type change. There I'll add explicit casts to FixedStyle and DevExpress.Data.SummaryItemType, so the values stay what they were. The check is a clean build with no new warnings, and designer forms that load and save as before.